The per-field decimals data for memory feature classes carries a stuttered name, "FieldFieldDecimals", on both the array and the method that fills it. The same name appears in more than one class and at every call that hands the array to VC.AddMemLayer. Nothing misbehaves, but the doubled word makes the API harder to read and search. The name should be clean and consistent everywhere it appears.

Today the class declares a protected internal array _VCFieldFieldDecimals. In the constructor it is sized to CreateFields.Count and filled per field from GetVCFieldFieldDecimals. A comment says that method returns the field's decimals for Double and Float, 0 for Int and String, and -1 otherwise. A sibling class repeats the same pattern, including a local variable with the doubled name. The array is then passed to VC.AddMemLayer from at least two places that build memory layers. The "FieldField" repetition looks like a typo. Because the members are protected internal, I rename them to _VCFieldDecimals and GetVCFieldDecimals rather than adding aliases, which would keep the bad name alive.

Since callers in other files read the field directly, each rename must be matched there: the AddMemLayer calls, the sibling class, and its local. Other files probably use these members too, so I'll search the whole project for "FieldFieldDecimals" before I finish. The ActiveteStyle-to-ActivateStyle spelling fix in the same files fits the same cleanup, and its callers need the same search. Behaviour should not change, so a successful build is the main check. A test could confirm that the decimals array still holds the field value for Double and Float, 0 for Int and String, and -1 for other types.